The stage detail screen's difficulty selector clamps the chosen difficulty with raw integer casts, and its lower limit is the literal 0 rather than a named difficulty. Clamping should be stated in terms of the difficulty values themselves, so it stays correct and readable if the enum changes.

When the player steps the difficulty up, `_SelectedDifficulty` is incremented and then compared against `eDIFFICULTY.Hell` with both sides cast to int. When stepping down, it is decremented and compared with `0`, and it is reset to `0` on underflow. That lower bound assumes the lowest difficulty sits at integer zero, which the code never states. It reads like a magic number, and it breaks silently if the enum's values shift. C# enums compare directly with relational operators, so the casts are not needed.

I'll compare against `eDIFFICULTY.Hell` and `eDIFFICULTY.Normal` directly and clamp to `eDIFFICULTY.Normal` on the way down. This probably keeps current behaviour, as long as Normal is the first value. I still need to check that in the enum's definition. `SetDifficultyInfomation()` keeps running after the clamp. A test should pin down that stepping down from Normal stays on Normal and stepping up from Hell stays on Hell.